The address import truncates multi-word cities: a "PLZ Ort" cell like "12345 Bad Homburg" stores only "Bad" as the city. Also, a change to the postcode alone is sometimes not reported as a change. For training and career records, a company assigned during import can be flagged as unchanged. All of these silently lose or misreport imported data, and the import should keep it.

In the FeldZielAdresse.PLZOrt case the cell is split on single spaces and only s[1] is written to Anschrift.Ort, so every word after the second is dropped. The result of SetValue is also assigned with plain "=", which overwrites whatever the postcode step set the flag to before. An import that changes only the PLZ therefore ends up with set false whenever the city is unchanged. I want the city to be all words after the first, joined back with a single space and still passed through TrimString(100, 0, ' '). I also want the flag combined with |=, so that a change to either part counts. If the cell holds only a postcode, Skip(1) gives an empty city. Repeated spaces produce empty elements, and joining them keeps those spaces, which seems acceptable. I should confirm System.Linq is imported for Skip.

The BerufsdatenAusbildungen and BerufsdatenWerdegang branches have a similar overwrite. The final else unconditionally sets set to false. That is probably wrong when the Ausbildungsbetrieb or Betrieb navigation property has already been filled in on that path. I'll make it false only when that property is still null. Tests should cover a multi-word city, a PLZ-only change with the same city, and a record whose company is resolved by reference rather than by ID.